When a crowned enemy is given a new maximum health, it should start at full life of that new maximum as the crown raises it (+300%). The life reported to listeners such as health bars must match. Otherwise a freshly set enemy shows, or has, less health than intended.

The crown adds +300% on top of an enemy's maximum health, so after SetMaximumHealth(1000) the carrier's MaxHealth should be 4000. I still need to check how Health handles this. My guess is that it recomputes the maximum with the modifier but fills CurrentHealth from the raw value, or from the old maximum. It may also skip OnLifeChanged, so anything listening keeps a stale number. Whatever the cause, I want the fix inside Health. A call site that patches current health afterwards would miss other places that set the maximum, and every caller would have to know about the crown.

The test runs a single level with zero curses, so difficulty modifiers don't blur the numbers. It takes the enemy from LevelsManager.InitialEnemyCrownCarrier and records the life passed to OnLifeChanged. It then checks that MaxHealth, CurrentHealth and the reported life all equal 4000, and that no errors were logged. Checking all three matters, because a fix that corrects only the stored value and not the event would still leave the display wrong.